The started-editor tools test for text checks only that the text detail row's font button opens the font pop. It then goes straight to the in-place editing. It never checks that the pop lists the shipped font style preset, or that choosing that preset restyles the text. So a broken preset list, or a preset click that does nothing, would go unnoticed. The test should extend the text scenario: the pop lists the "Default" preset, and clicking it gives the text a new font asset built on the preset material's shader and closes the pop. The editing check that follows should stay as it is.

Today the probe's TypeInPlace flow clicks the new text and presses the "font" button on GaldaNixDrawer_TextDetail. It records "font pop shown" if GaldaNixDrawerPopupManager.FontPop is active, and then moves on to the double-click editor. What the pop contains is never looked at. The test start-up now places a "Default" bundle in Data_RT/FontPresets, holding one material with the TextMeshPro distance-field shader. That gives the pop a real preset to list, so the check can go into this existing scenario instead of a new test.

After the pop opens I give it a few frames, since it probably fills its list asynchronously from the preset folder. Then I collect the PropertyPop_TextStyleSelectionsClip children and record their names. I expect exactly "presets Default", which also pins that nothing else appears. Next I remember the text's current TMP font, click the first clip's Button, and record "styled" only if the font asset changed and its material's shader equals the shader on the clip's Reference.originMaterial. I check the shader rather than the material instance because the preset is probably applied to a copied asset, so the instances would differ. I also record whether the pop is still shown. The expectation is that it hides after a choice.

The in-place editing steps that follow stay as they are, so the expected sequence only gains "presets Default" and "styled, font pop hidden" between the font-pop line and "editing 你好". The comment above the test needs updating to describe the preset step. One edge case is the pop closing or the focus moving: the double-click has to still reach the text after the pop closes, and the final "kept, editor hidden" entry confirms that it does.